In IsWheelsOnGround, the boolean field isstartpointonce has a name that hides what it does. It flags that the car should be put back at the start point. Please rename it so the reset logic reads clearly, and keep the behaviour exactly as it is.

Right now the field works like this. Once timeTicks passes 100f, isstartpointonce is set to true. On that same pass the code moves transform.parent to StartPoin.position, sets its rotation from StartPoin.localRotation, and clears the flag. The name sounds like "is start point, once", which doesn't say that the flag requests a reset to the start point. resetToStartPoint says what it does. I'm keeping the field and not folding the position and rotation assignments straight into the timeTicks check, because this should stay a pure rename with no control-flow change.

The field is private (no modifier), so the rename shouldn't reach other scripts or serialized inspector data. Still, I want a quick search of the project for any reflection or string lookups. I'm deliberately leaving the localRotation-as-world-rotation quirk and the StartPoin spelling alone. A test only needs to show the reset still fires after 100f ticks, as before.